Every overlay surface (text, media, selection, effect, screen shade) carries its own copy of the window-style constants, and each one repeats the same call that keeps it off the taskbar and out of Alt+Tab. These surfaces should share one definition of that behaviour. That way the windows stay consistent and a future fix lands in one place. Accessors and members that nothing uses should be dropped along the way.

In frmTextSurface, OnLoad sets the extended style itself. It ORs in WS_EX_TOOLWINDOW and masks out WS_EX_APPWINDOW through API.GetWindowLong/SetWindowLong, using GWL_EXSTYLE and the two style constants that are private to this form. The same three constants and the same line appear in frmMediaSurface, frmSelectionSurface, frmEffectSurface and frmScreenShade. PerPixelAlphaForm is the base of the effect and shade windows and already deals in extended styles (WS_EX_LAYERED). So I am putting an internal static MakeToolWindow(Form) there, together with the constants, and calling it from each OnLoad. It has to be static and take the form because frmTextSurface, frmMediaSurface and frmSelectionSurface derive from plain Form, not from PerPixelAlphaForm. Making them subclasses just to share one call would pull in layered-window behaviour they don't want.

In this form I also drop the public TextShape getter but keep its doc comment on the m_TextShape field. Other callers still need a look to confirm nothing reads TextShape. The behaviour must stay identical. A test should check that the style is still WS_EX_TOOLWINDOW with WS_EX_APPWINDOW cleared after load.